The lat/lon tab of the "go to" chart dialog is unreliable. When no regions are loaded, OK can stay disabled from the previous tab, so the position can't be submitted. A non-numeric entry such as "7,5x" crashes instead of being flagged. On a comma-decimal locale like nl-NL, minutes typed with a point are misread. The wanted behaviour is that OK always works on this tab. Fields that are not valid numbers should get an error while the dialog stays open. Minutes should be read with a decimal point whatever the device locale.

Today, switching to the lat/lon tab hides the search box but leaves Button_ok in whatever state the previous tab set. With an empty Regions.xml that state is probably disabled. On OK, only empty fields are marked with "Veld mag niet leeg zijn!". After that, lon2 and lat2 go through Convert.ToDouble with the current culture. On nl-NL, "7.5" is then read wrongly, because the point is not the decimal separator there. Anything non-numeric makes Convert throw before okPressed is raised. Meanwhile the joined "deg.hundredths" string is parsed invariant, so the two parses disagree.

I will enable OK whenever the lat/lon tab is chosen, since the typed position needs no list. I will replace the empty-only check with one validation pass. Degrees must parse with int.TryParse. Minutes must parse with double.TryParse invariant. An empty field keeps the old message, and any other bad field gets "Geen geldig getal!". I also make both minute conversions invariant, to match the joined string, instead of accepting the locale separator. The test should use nl-NL with no regions. It types "7,5x", expects the error on lon2, then types "7.5" and checks that the chart centres on Oosterschelde. Afterwards it restores the culture and expects no device errors.